Every installation of the monitoring program sets up SQL Server with the same sa password: a fixed string built into the program. That password is also passed to the SQL Server installer on its command line, where other users on the machine can read it. Each installation should instead get its own sa password that nobody needs to know, since the program signs in with Windows authentication. The password should also not appear in the installer's command-line arguments.

Right now SQLSERVER_SA_PASSWORD is a readonly field holding a literal string. The install step builds installProcess.StartInfo.Arguments from the /ConfigurationFile path and appends /SAPWD with that literal, so the same value ends up on every machine and in the process's argument list. The program never uses sa itself; it connects with Windows authentication. So the value only has to satisfy the installer and SQL Server's password policy.

I'll initialize the field from a static helper that fills 18 bytes from RNGCryptoServiceProvider and Base64-encodes them. That gives 24 characters with no padding. I then append a fixed "#1aA" so that a symbol, a digit, a lowercase and an uppercase letter are always present. Random Base64 alone can't promise those character classes. Base64 can contain '+' and '/', which is fine inside the quoted value. Because the field initializer runs once per instance, the whole install uses one consistent password. Instead of passing /SAPWD, I'll append a SAPWD="..." line to the configuration file with File.AppendAllText just before starting the process. Then the arguments carry only the /ConfigurationFile path.

Appending only works if the configuration file ends with a newline and its last section is the one the installer reads for SAPWD. I still need to check that file. A test should pin down a few things. The generated password is 28 characters and differs between calls. It contains each character class. After preparation, the arguments hold no SAPWD, while the configuration file holds exactly one SAPWD line.